When the check for running remote-access apps fails on the Safe Pay page, the card currently shows the all-clear state. That is misleading right before banking. A failed scan should tell the user that nothing could be checked, so they close such apps themselves.

Right now `RefreshCheckAsync` runs `RemoteTools.RunningNow` on a background task and swallows any exception by substituting an empty list. The rest of the method treats `running.Count == 0` as a clear room. So a scan that throws looks exactly like a scan that found nothing. The existing comment admits this is deliberate, but the reassuring state is the wrong answer when we simply don't know. I don't want to just rethrow, because that would leave the card stale or crash an async UI path.

In the catch I log the message through `Log.Write` under "safepay" and clear `_check.Children`. I then put a title and muted text in the card telling the user to close AnyDesk, TeamViewer, RustDesk or similar apps themselves, and return early so the normal clear/warning rendering never runs. The card's surrounding `Border` gets the danger resource brushes. That only happens when `_check.Parent` really is a `Border`, so a different parent doesn't throw. A test should make the scan throw and assert that the clear-state text never appears.